The line-style settings type carries several confusingly named alias properties next to the real ones. IsEx only mirrors ShowCheckBox, and Numered and VisibleThicknessSelector mirror other flags in the same way. Callers mix the two spellings, which makes the settings code hard to read. Retire the aliases so every place that builds a style states its intent directly, with no change in behaviour.

In ChartStyles, IsEx is a pass-through to ShowCheckBox. Its getter returns ShowCheckBox and its setter assigns it. Numered wraps changeLineDash, and VisibleThicknessSelector wraps width, the same field that HideWidth already exposes in inverted form. In this file, every LineStyle initializer for the grid and for the day, week, month and year separators sets IsEx = true next to Checked. That is exactly ShowCheckBox = true under a name that explains nothing. I could mark the aliases obsolete and keep them, but the aim is one name per concept, so I am deleting them outright. That makes the compiler list every caller that still uses them.

Here I swap each IsEx = true for ShowCheckBox = true. Checked stays bound to the same local as before, for example gridVisible and showDaySeparators. The Scalper pen settings also use IsEx, so they need the same swap. Any remaining users of Numered or VisibleThicknessSelector in files I have not opened still need a look. A useful test builds these styles and checks that the check box shows and the checked state matches the visibility flags, the same as before.